The mouse handlers on the deep-zoom image cast `program.Parent` to a `Canvas` and compute a pointer position, `cy1`, that nothing uses. This adds clutter and makes the handlers depend needlessly on the parent being a `Canvas`. The handlers should do only the work they need.

In both `Image_MouseLeftButtonUp` and `Image_MouseMove`, each event begins by casting `program.Parent` to `Canvas` and taking `e.GetPosition` relative to it into `cy1`. Only `cy2`, the position relative to `program`, feeds into `findItem` and the rest of the hit testing. In the code I can see, `cy1` is never read, so the parent cast and the extra position lookup are dead work. The cast also has a real cost: if `program` is ever placed under some other kind of panel, it throws `InvalidCastException` inside the handler. That would happen even though nothing needs the parent.

I'll delete the `pCanvas` and `cy1` lines from both handlers and keep `cy2` and everything after it as they are. Before I do, I'll check the rest of each method body for any later use of `cy1` or `pCanvas`. I don't need to replace the cast with a safe `as` cast, because the value isn't used at all. A quick check is that clicks and hover still resolve the same `HighlightTree` items.